The fallback date of 10 July 2005 is hard-coded in three places: the last-check time when all components are requested, in two spots, and the default file date when a write time can't be read. This duplicated baseline should be defined once, so the three uses can't drift apart.

Right now, when allComponents is set, lastCheck is assigned a literal new DateTime(2005, 7, 10) in two separate places. getFileDate also seeds its result with that same literal before it tries File.GetLastWriteTime, and it keeps that value if the call throws. All three mean the same thing: an "earliest" baseline that makes every component look newer than the last check. Because the value is repeated as a literal, changing it in one place and not the others would quietly break the comparisons. I'll point all three at a single startDate instead.

I'll make startDate static, because getFileDate is a static method and has to reach it. I need to check whether startDate already exists or must be declared, and if I declare it, give it the same 2005-07-10 value so behaviour doesn't change. Making it static readonly stops it from being reassigned later. A test should confirm that getFileDate on a path it can't read returns startDate, and that a check with allComponents treats every component as changed after that date.